The ClassF device hardware code is full of casts that do nothing. Values are cast to a type they already have, or upcast to a base interface that the compiler would convert to on its own. Examples are `reader.Stream as Stream`, `xRes as IAnalysisResult`, `App as IDeviceApplication` and `(IDeviceObject)iSecOwner`. These casts add noise and draw analyzer warnings. They also make readers wonder whether a real type conversion is happening. I want them cleaned out of this file and the related ClassF files. Behaviour must stay exactly the same, and the code should read more plainly.

In this file, several calls pass arguments through casts that don't change their static type. Every call to `XPlatformInterconnect.Read` and `XPlatformInterconnect.ReadSamples` hands over `reader.Stream as Stream`, or in one place a local `stream as Stream`, where that local is already declared as `Stream`. The simulator lookup returns `createdSims[0] as ATraceSimulator` and `createdSims[1] as ATraceSimulator`. The results handler assigns `xRes as IAnalysisResult` to `iRes.Report.Results`. The event-text call passes `App as IDeviceApplication`. Both `DTVariableAttribute` constructions cast an `IDeviceSection` to `IDeviceObject` first.

These casts are redundant only if the source expression is already typed as the target or as something that converts to it implicitly. For the local `stream` I can see it declared as `Stream`. For the rest I am relying on declarations elsewhere. `reader.Stream` probably has a type that derives from `Stream`. That fits, because `reader.Stream.SetLength( 0 )` is called on it and it is passed into `Serialization.Write`. The elements of `createdSims` are probably typed as `ATraceSimulator` or a subtype. `xRes` probably implements `IAnalysisResult`, and `App` probably already is an `IDeviceApplication`. `IDeviceSection` probably extends `IDeviceObject`. If any of these guesses is wrong, the build will tell me. A failed implicit conversion is a compile error, not a silent behaviour change.

There is one semantic point worth being careful about. An `as` cast to a type the value already has is an identity. An explicit upcast to an interface the type implements is also an identity for reference types. So dropping them changes nothing at runtime. The only risk is overload resolution. If `DTVariableAttribute` has constructor overloads that differ in the first parameter's type, removing the `IDeviceObject` cast could bind to a different overload. The same goes for a `Read`/`ReadSamples` overload that takes a more specific stream type, or for `GetEventText` if it is overloaded. I need to check the overload sets for `DTVariableAttribute`, `XPlatformInterconnect.Read`/`ReadSamples` and `GetEventText` before removing those casts. If an overload with a more derived parameter type exists, the cast is doing real work and must stay.

I'm deliberately not touching anything else around these lines. The `new CommOnReceiveData( ... )` wrappers, the `(ushort)` narrowing on `ArchiveRecordSize`, and the `attr |= (ushort)( fieldIndex << 2 )` stay as they are. Those conversions are either required or at least not trivially removable, and mixing them in would blur a purely cosmetic cleanup.

The same pattern appears in neighbouring ClassF files, so I'll sweep those in the same pass. That covers the `(ChannelCfg_AI)virtualAIs.GetAbsItem(i)` style casts, the `(IDeviceObject)` casts in `GetActiveChildren`, and the `((ICloneable)this.items[absIndex]).Clone()` call. Those are only redundant if `GetAbsItem` is generic or strongly typed per collection, and if the item type exposes `Clone()` publicly. I'll confirm that per call site.

There is no new behaviour to test. What matters is that the project compiles without new errors and that the existing tests for archive reading, result retrieval and simulator creation still pass unchanged. If I wanted a guard, a test could check two things. One is that repeated requests for the H2S and TCD simulators return the same cached instance. The other is that `CreateVariableAttribute` still produces an attribute tied to the given section. Both should behave identically before and after.